The idea-assist tracker builds a fingerprint for each row's config and hashes it to tell when a row has changed. Today the decimal values (the timer and each action's pulsate) are written using the machine's current culture. On a system set to comma decimals, the same config therefore yields a different fingerprint than on a dot-decimal system. Fingerprints should be identical across machines and locales. The comment in SitsUnder also describes the peacock rows imprecisely and should say which rows actually sit under Peacock FX.

The fingerprint code already goes out of its way to be stable. Fnv1a exists because string.GetHashCode is randomized per process, and the comment near the timer says it keeps at most three decimals so that 1.2504 and 1.25 hash alike. That stability breaks in two places: cfg.Timer and a.Pulsate in AppendAction are formatted with ToString("0.###") and no format provider, so they use the current culture. In a culture that uses a comma, 1.25 becomes "1,25", and the resulting hash differs from one produced on a dot-decimal machine. I'm passing CultureInfo.InvariantCulture to both calls. That keeps the "0.###" rounding behaviour and pins the separator. I considered setting the thread culture globally, but that has side effects elsewhere. Passing the provider at the call site is local and explicit. The other values appended (Group, Direction, Action, the joined Individual list) are probably strings or integers, but whether any of them are culture-sensitive still needs a look.

A test should build the same config under a culture such as de-DE and under the invariant culture, and assert that the hashes match. It should also check that 1.2504 and 1.25 still collide. Separately, the SitsUnder comment named "Light 3" specifically, but the code matches "Peacock Lights" or any row starting with "Light ". I'm rewording the comment to say "Peacock Lights" and its "Light N" rows. The logic itself stays as it is.